In the search/edit toggle handler, the data-edit builder sits in a local called `o`. The name hides what the object is, and the same vague naming runs through neighbouring code (`str`, `ex`, `flag`, `flag2`). Please rename these locals so they say what they hold. Readers should be able to follow the panel-locking and condition-panel visibility logic without tracing back, and behaviour must not change.

Today the handler pulls `this.DataEdit.B` into a local named `o`. It walks `o._editPanels` and, for panels with ModifyDisp permission that are not ProcAlways, sets Enabled from the tag flag. It then shows or hides `o._plTop`/`o._plBtm` depending on query mode or the 显示条件 checkbox, and sizes the control from `o.T.SubItem.ColWidth`. The one-letter name forces a reader to scroll up to learn that every reference is the builder. I'll rename it to `builder`, since that matches its type, `Builder`. I won't inline `this.DataEdit.B` at each use, because one local keeps a single lookup and stays readable.

This is a pure rename inside one method, so nothing else in the method moves. The same cleanup goes into the shortcut code elsewhere. There, `str` becomes `id`, the loop variable `ex` becomes `panel`, and in the DataCube Enter handling `flag`/`flag2` become `prevFocused`/`moved`. The edge to watch is that no new name shadows an existing field or local. A test isn't really needed. A build plus a manual check is enough: toggle 查询/重新查询 and confirm that panel locking and condition-panel visibility act the same as before.